The edit dialogs in the UI keep the entity they edit in fields with one-letter names. ClienteEditForm uses `_c`, and the supplier, promotion and label forms each use `_p`, where `_p` stands for three different types. That makes the forms harder to read and grep, and easy to mix up when moving logic between them. Give each of these fields a descriptive name that says what entity it holds. Behaviour must stay exactly the same: the same fields load, the same validation runs, and the same create or update calls are made.

Today ClienteEditForm holds the client it edits in a readonly field named `_c`. The constructor sets it either to the client passed in or, when that is null, to a fresh Cliente with Activo set to true. It then fills the name, phone, email, notes and credit-limit boxes from it. The limit is formatted "0.00" with the current culture. Guardar writes the text back into the same object, trimming every field except the name, parses and checks the limit, and calls Crear or Actualizar on `_s.Clientes` depending on `_esNuevo`. Nothing here is broken. The problem is the name: `_c` says nothing about what it holds.

The rest of the forms project has the same issue, which makes this more than cosmetic. ProveedorEditForm, PromocionEditForm and EtiquetasForm all call their entity `_p`, even though it is a Proveedor in one, a Promocion in another and a Producto in the third. Anyone reading across these forms has to check each file to know what `_p` means. So I'm renaming each field after its type: `_cliente`, `_proveedor`, `_promocion` and `_producto`. These match the constructor parameter names already in use, so the naming stays consistent. I considered a generic name such as `_entidad`, but it would keep the same ambiguity across forms, so I'm not using it.

Because the field is private, the rename stays inside each class. I still have to catch every use. In ClienteEditForm that means the constructor assignment, the four text loads plus the limit load, and every write and service call in Guardar. In the other forms it includes the Campo calls, the Fecha calls, the product picker handler in the promotion form and the label drawing code in EtiquetasForm. Any miss fails to compile, so the compiler confirms the rename is complete. Comments stay accurate because they never mention the field name. Forms that other code creates keep the same constructor signatures, so callers need no changes. Whether anything reaches these fields through reflection or designer files still needs a quick search, though that is probably not the case for private readonly fields.

No behaviour changes, so no new test is needed. Existing UI or smoke tests should still pass. It is still worth keeping a test that opens ClienteEditForm with null and with an existing client and checks three things: a new client is created active, the limit round-trips through the current culture, and a negative limit is rejected without saving.